In the on-screen overlay that `RenderQuality` draws, the two optional suffixes, HDR and DLSS, sit in locals named `etc` and `up`. Those names do not say what they hold. Rename them so the overlay code is self-explanatory. The displayed text must stay exactly the same.

The overlay method builds a status line from fps, resolution, the ray-tracing state and two optional tags. The code puts " · HDR" into `etc` when `HDROutputSettings.main.active` is true. It puts " · DLSS " plus the `DLSS[dlss]` entry into `up` when `dlss > 0`. Both are empty strings otherwise. Neither name tells a reader which tag it is, and `up` only hints at upscaling. This is a clarity problem, not a behavioural one.

I'll rename them to `hdrTag` and `dlssTag` and update the interpolated string that feeds `GUI.Label`. I'll keep them as locals instead of inlining the conditionals into the format string, because that string is already long. The order of the pieces, the separators, the label rect and the style stay untouched, so the rendered text is identical in every state. Both tags are locals of this method, so nothing else needs to change. I have no test to add. A quick check in each HDR and DLSS combination should confirm the line reads as before.